The condition-code and log-type enums are named inconsistently. The same ConditionCodes enum has lowercase members like cancelled, noError and error alongside SCREAMING_CASE ones like CANCELLED, NONE and SUCCESS. Log.Type mixes warning with WARNING and ERROR. Call sites across the GUI and device projects look different for the same concept, and it is easy to pick the wrong spelling. These members should follow the usual C# PascalCase convention, and every caller in the tool crib commit process should be updated so the solution builds and behaves exactly as before.

The tool crib commit process reports its outcome through mFinishedCallback with a ConditionInfo. A user cancel that aborts the transaction yields cancelled. A normal finish yields cancelled or noError, depending on previousFinishType.IsCancelled(). CommitFailedHandler yields error. An unhandled TopPriorityTool is logged at Log.Type.warning. Other files are moving to PascalCase for the same enums: Cancelled, None, Success, DatabaseError, DeviceError, NoErrors, and Log.Type.Warning and Error. Once those members are renamed, the old spellings here stop compiling, so this file has to follow.

The work is a pure rename, with no change to logic. noError becomes NoError and stays distinct from NoErrors, None and Success. They are separate members in the enum, and folding them together would change which code each caller reports. Some members still keep their old form elsewhere, such as NO_COMPARTMENTS_ASSIGNED and OP_CANCELLED. I leave those alone rather than widen the scope. The background-task launcher at the end of the commit flow also takes a named argument that is now called cancelCallback instead of commitFailedHook. I update that call so it still passes CommitFailedHandler. Because the argument is passed by name, a rename in that signature breaks this call site. I should still confirm that the renamed parameter keeps the same meaning. The new name suggests it may also fire on cancel, and if so, CommitFailedHandler reporting Error in that case needs a look.

Anything that persists or compares these enum values by name needs checking, because a string round-trip would break silently. Examples are ToString in logs, serialized settings, or database columns. Numeric values are unaffected as long as the member order is untouched. A build of the whole solution catches any missed call site. A test should confirm that a user cancel with mUserCancelAbortsTransaction set reports Cancelled, that a normal finish reports NoError, and that the commit-failure path still reaches CommitFailedHandler and reports Error with the signature string.